Under Mono, the Help menu opens a help window that stays blank. Mono's WebBrowser has no engine to render the help page, so users on Linux get no help at all. The page should open in the desktop's own browser instead. When no browser can be started, the help window should say why, rather than staying empty.

Today the help dialog checks that the help file exists. It then points WebBrowser1.Url at the file's full path and shows the dialog. Any exception hides the browser control and names the problem in lblMessage. On Windows this works, but under Mono the control renders nothing, and no exception is raised. So the user sees an empty window and no reason for it. I'll detect Mono with Type.GetType("Mono.Runtime"). In that case I hand the full path to xdg-open and return without showing the dialog. I choose xdg-open because it is the desktop-neutral way to reach the default browser on Linux. Trying to make the embedded control work is a dead end.

Errors need care. If xdg-open is missing, Process.Start throws a Win32Exception. I'll wrap that in an InvalidOperationException whose message mentions xdg-open, so the existing catch puts it in lblMessage. xdg-open exits at once with a non-zero code when it finds no browser. So I'll wait up to 3000 ms and treat a non-zero exit code as failure. If it is still running after that, I assume a browser took over. The path is quoted for spaces. The test should put a fake xdg-open script first on PATH. It should assert that the click returns without a dialog and that the script received the index.html path. After removing the script, it should check that the help window appears with a message mentioning xdg-open. The class summary needs updating too.